Four test classes each carry their own private helper that pumps the message loop until a condition holds or a deadline passes. Form1PlayTests calls it Until, Form1ViewTests WaitFor, Form4Tests PumpUntil and ExplorerTests Until. Some return a Boolean and some don't. Some take seconds and some milliseconds, and the default timeouts differ. The copies are drifting apart, which makes waits hard to read and easy to get wrong when moving code between test classes. I want one shared wait helper used everywhere, with one timeout unit, and every wait keeping the timeout it has today.

In Form1PlayTests the private Until takes a Func(Of Boolean) and an optional timeout in seconds (default 10). It pumps in 50 ms steps until the condition is true or the deadline passes, then returns one last evaluation of the condition. Every wait there is wrapped in Assert.True, most with a diagnostic message, so the Boolean return is essential. Form1ViewTests' WaitFor is the same function under another name. Form4Tests' PumpUntil and ExplorerTests' Until are Subs that take milliseconds and default to 8000, and some of their callers assert separately afterwards. Four copies of one loop is the whole problem.

I'll use a single PumpUntil next to the shared Pump helper, in the Boolean-returning, seconds-based form. The Form1 callers need the return value, and the Sub-style callers can ignore it at no cost. I'm choosing seconds because most existing call sites already count that way (the 8-second loop wait, the 5-second snapshot wait, the 8- and 5-second cursor waits). Keeping the Form1PlayTests signature of condition plus optional seconds means those call sites only change their name. The loop test's explicit 8 stays as it is.

The other option would be to keep milliseconds and switch the Form1 callers over. That touches more lines and breaks from the Optional seconds As Double style that two of the four copies already use, so I'll go with seconds.

The unit change is the risky part. In Form4Tests and ExplorerTests every millisecond figure has to become seconds: 3000 becomes 3. The calls that relied on the implicit 8000 must now pass 8 explicitly. The shared default probably stays 10, to match what the Form1 classes were getting, and leaving those calls without an argument would quietly lengthen their wait. The rest of Form4Tests, beyond the first few hunks, needs the same check. In ExplorerTests the loop reads as Do While Not cond AndAlso Date.Now < t, which is equivalent to the Do Until form apart from the boundary instant, so nothing meaningful changes there. I also have to delete Form4Tests' private PumpUntil, not leave it alongside the shared one. A private Shared member with the same name would shadow or clash with the shared helper, and calls passing 8 would be read as 8 ms.

The shared helper must keep one detail of the Form1 version: it evaluates the condition once more after the deadline and returns that result. Some conditions turn true on the very pump that crosses the deadline, and several call sites build their failure message from state read after the wait. Callers that assert separately afterwards, such as Assert.True(F1.VlcControl1.IsPlaying, ...) in Form4Tests, keep working because they simply discard the return value.

Nothing under test changes, so the existing suite is the main check. Each wait should still pass and fail at the same thresholds as before. For the helper itself, a small test should pin that it returns True as soon as the condition holds, without waiting out the timeout. It should also return False once a never-true condition passes its deadline, and the timeout argument should be read as seconds. That last point guards against a stray millisecond value like 3000 turning into a fifty-minute hang.